The monitor's status counting references job-state enum members under names that differ from file to file: NotRun, NoRun, NOT_RUNNING, Chinese names like 等待, Sucess, HasErr, other, and so on. With the state enum settled on one set of names, these call sites no longer compile. Every view that counts jobs per state (not run, running, error, fail, success, other) should build and keep showing correct counts.

In this view, the per-app/per-flow summary counts jobs per state by asking MoniWindowBase.GetEJobRunStateList for the run states of each EMoniJobStateType and checking whether the job's RunState is among them. Two of those lookups use EMoniJobStateType.NotRun and EMoniJobStateType.Sucess. Those names don't match the set the other views are moving to: Norun, Running, Error, Fail, Success, Other. The root problem is that each window grew its own spelling. I see NOT_RUNNING/ERROR in one, Chinese identifiers in another, NoRun/HasErr/other in the base window. They can't all be valid against one enum, so the fix is to settle on one spelling and rename every reference.

I'll avoid adding aliases or duplicate enum values to keep old call sites compiling. Duplicate values would make a state filter like mMoniJobStateList ambiguous and leave the inconsistency in place. In this file only NorunCount and SuccessCount change. Running, Error, Fail and Other already use the agreed names, and the grouping and TotalCount logic stay as they are. Other files need the same renames: the module and title summaries, the base window's total panel and its default state list. The icon names in the base toolbar change along with them. Nothing should change behaviour, so a test only needs to check that each count matches the job states and that the six counts add up as before.